When outgoing links are registered on an element's info, the caller's destination list is kept as-is. Later merges then grow that same list, which quietly changes the source metadata's list or another info's list. Each registration should keep its own independent list.

Right now addOutgoing stores the caller's destMetas directly in myOutgoings the first time a link metaclass shows up. A later call for the same key finds that list and appends new destinations that are not already present. Because that list is the same object the caller passed in, those appends also land in the source metadata's list, or in the list of any other info that shares it. The doc comment even admits this aliasing. So merging into one info can change what some unrelated element sees as its outgoing destinations.

The smallest fix is to keep a fresh ArrayList built from destMetas on first registration. The merge branch and the null guard can stay as they are, so a null list still never maps a key to null. Copying when merging would miss the point, because the shared list already exists by then. I also need to rewrite the summary comment. It is probably worth checking whether other places hand out or store myOutgoings lists by reference. A test should register a list, merge new destinations for the same key, and check that the original list is unchanged while the info's list holds the union with no duplicates.